The maintenance service can only recognise events by generic codes up to INTERNAL_ERROR = 35. It cannot name device conditions such as insufficient memory, upload mismatches, parse failures, power-down or settings transfers. Those events need explicit identities so the service can log them, register them as errors, or ignore them by name.

Today the event enumeration ends at INTERNAL_ERROR = 35. The handler in the services layer groups existing codes into two kinds. Some get registered through RuntimeError.Register, with the error code computed as the event value plus ErrorCodeType.MaintenanceMonitorPortMinError. Others fall into a silent break. Because the error code comes straight from the numeric value, each new event needs a stable, explicit number. So I extend the enum after 35 with values 36 through 53, each assigned explicitly. I don't reuse or renumber older members, because that would shift error codes that already exist. Members like INSPECTION_UPLOAD_ERROR_PARAM keep their old values. The handler then switches on the new names. Memory, version, class, platform and inspection or image parse failures are registered as errors. Power-down, not-completed, settings and animation events are quietly accepted.

The offset arithmetic means ErrorCodeType probably needs matching entries for the new range, and that still needs a look. A test should pin down the value of each new member and check that the mapped error code for an event such as InsufficientMemory equals 36 plus the minimum offset.